The world-and-legacy test suite leaves several game scripts unexercised. The night-environment test never checks that skinned meshes pick up their night materials and drop them again by day. The label-text check calls the drawing routine directly rather than going through the game UI's message path. Dozens of small behaviour scripts (rotators, scalers, faders, lights, particle helpers, destroy timers and the like) are never woken or ticked. The in-game tutorial's airstrike-to-completion dialog flow is also untested. Coverage is wanted so regressions in these scripts surface as exceptions or failed assertions instead of going unnoticed.

The environment test builds an EnvSwitcher, an EnvironmentPropsHandler and a Sniper3DDayNightCycle on every scene load. It asserts skybox tint, ambient light and whether the props are active, for night and then for day. It never asks whether per-renderer material swaps happen. I want a SkinnedMeshRenderer with a SetNightTimeMaterial component that carries a one-element night material array. After the night load, the renderer's first material should be that exact instance, so Assert.Same, not equality. After the day load, the materials should be empty. That emptiness probably reflects how the default renderer starts in the test host, and it is worth a look if it fails.

The OnGUI test currently makes a bare LabelText and calls DrawTextCenterScreen itself. The real route is a message through GameUI. So I put LabelText beside a GameUI and let a frame pass so Start can wire them together. Then I call ShowMessage("Wave 2", 3f) and keep the existing alpha assertion on GUI.color. The test should also fail on any exception the host recorded.

For the many small scripts, one hand-written fact per script would be tedious and fragile. Each needs only to wake and run a few seconds without throwing. The catch is that scene-authored references are null in a bare object. So I need a helper that builds the object inactive and adds any sibling components the script expects, such as a Light, MeshFilter, ParticleSystem or tk2dSprite. Siblings are named with a plus sign in a spec string, and their types are looked up in the engine assembly, with and without the UnityEngine prefix. The helper then fills empty public fields the way a scene would before activating. Arrays get zero-length instances, and serializable non-Unity classes get default instances. GameObject fields get a child. Component fields get a child carrying that component, filled one level deep only, so the recursion cannot run away. I skip abstract types and RectTransform, since those cannot simply be added. Treating a destroyed Unity object as null through its overloaded equality matters here. A main camera tagged MainCamera must exist first, because some followers and billboards likely look it up.

The tutorial is the richer case. I reuse the same fill on an inactive TutorialScript and swap the auto-created hud for a real inactive HudScript. I give the three button objects disabled BoxColliders so enabling them can be observed, and add an object tagged SpawnManager. Then I walk the flow in order. After useAirStrike the game should be paused with the airstrike dialog shown. Continuing enables the invulnerability button's collider and shows the arrow. Pressing airstrike unpauses and disables that collider. After about eight seconds the refill dialog pauses the game. Continue, then refill, then about ten seconds brings the instruction arrow. OnRojerThat and three more seconds show the completion dialog, and the tutorial-shown preference is set. Continuing unpauses, deactivates the tutorial and enables the health button's collider.

The run lengths are just past the tutorial's waits, so the timings must match its coroutines; if they drift, this test should catch it. No production code changes. The file needs reflection and LINQ available, which probably means adding System.Reflection and System.Linq usings if they are not already there.